When I reopen a saved milk-production folio and edit a manual line for a plant and cooperado, the manual entry dialog hands the line back without the id it was saved under. Saving again then treats it as a new line instead of replacing the stored one. I want an edited saved line to come back carrying its own id, so that saving replaces that record, keeps its id and leaves the other lines alone. Lines entered fresh should still be saved as new. This matters because editing must not duplicate or re-create production records.

The dialog fills a local table, dt, whose last column is named "ID". The other columns line up with the main grid, dgvManual, which uses Man-prefixed cells such as ManCoperado and ManPlanta. When Agregar runs, it first drops every dgvManual row whose cooperado and plant match the text boxes. Then, for each filled row of dgvManualIngreso, it calls the late-bound dgvManual.DataSource.Rows.Add with the values in column order, ending with the ingreso row's ID cell. The comment says this only works if dgvManual is bound to the table handed in through dt.

The naming is inconsistent. The main side probably reads the id from a column called ManID, but the table the dialog builds calls it "ID". A saved line that goes through the dialog therefore reaches Grabar without a usable ManID, and it is treated as new instead of being replaced. I will rename the column to ManID so the dialog's table matches what the main form expects. I also want a line that never had an id to go in explicitly as 0, which Grabar inserts. So I will pass the ingreso ID cell through If(value, 0) rather than passing a Nothing along.

For the removal I will stop going through dgvManual.Rows.Remove. Instead I will delete the bound DataRowView that backs the grid row. That makes the change happen on the data table the grid sits over, which the later Rows.Add also writes to, rather than leaving it to the grid. A deleted row drops out of the view, so the rows still shift down after each delete. The existing rule that i only advances when a row is kept stays correct, and every original row is still checked once. The cast assumes each dgvManual row has a DataRowView behind it. That holds as long as the grid is bound to a DataTable, which the late-bound Add already requires.

I still need to check how Grabar tells an update from an insert, and whether 0 is the sentinel it uses. A test should open a folio with two saved lines and reopen one line in the dialog with new litres, net, IVA and advance. It should then check that the grid still has two rows and the saved production shows the new figures. Most importantly, it should check that the PRO_ID of the edited line is unchanged and the other line is untouched.